On a phone set to a comma-decimal locale such as Spanish, the speed-camera monitor reads its route file and camera coordinates incorrectly, because those files always use dotted decimals. Parsing must work regardless of the system locale, and the tests must prove it.

The harness's Scene constructor sets the thread culture to invariant. That hides the real bug: in the app, the route is parsed with float.TryParse and camera coordinates with Convert.ToDouble, both using the current culture. Under es-ES, "40.4" doesn't parse as forty point four. So the fix is to parse with the invariant culture in the app code, which is correct in any locale, and to stop forcing invariant in Scene so tests run under a realistic culture. A blank route line also currently yields a single field, and it should be skipped rather than indexed past.

Once Scene stops pinning the culture, tests set CultureInfo.CurrentCulture themselves, for example to es-ES, and that setting would leak into later tests. So SceneTest captures the culture when it is constructed and restores it in Dispose, next to how it restores Console output. Tests should pin down that a Spanish-culture run still warns at 50 and replays a single-point route at latitude 40.4.